Two `new` properties on this view model, `BackgroundColor` and `ImageSource`, spell out the fully qualified `Xamarin.Forms` type names, while the sibling properties use short names. Make the declarations consistent and less tied to a fully qualified namespace path, without changing what they return.

The `new` properties in this region all forward to `Reference`. `Key`, `Name`, `VideoUrl` and the others use plain type names. `BackgroundColor` and `ImageSource` are the exception: they are written as `Xamarin.Forms.Color` and `Xamarin.Forms.ImageSource`. That is noisy, and it hard-codes the framework namespace into member signatures, which makes a later move to a different UI namespace harder. I want both declared as `Color` and `ImageSource`, with getters still returning `Reference.BackgroundColor` and `Reference.ImageSource`.

Shortening the names only works if the file's usings resolve them to the same types. I still need to check that a `using Xamarin.Forms;` (or an equivalent alias) is present, and that no other imported namespace also defines `Color`, such as System.Drawing, which would make the name ambiguous. `ImageSource` has a similar risk: the property name matches the type name, which C# allows but which can confuse readers. The compiler is the real test. The build must succeed and the property types must be unchanged, so bindings and any hiding of base members still behave the same.